The URL facade builds every front-end API endpoint (forms, newsletters, search, listings, wish list, store search, consent and so on) from the "DefaultApi" route, but it always forces the culture route value to an empty string. So the culture of the current request can never reach the generated API addresses. Scripts on a localised page may then call endpoints outside that page's culture. API URLs should come from the same routing context as the page that renders them, with no culture override, and this should be the same for every site.

Every API-URL method in the facade calls urlHelper.RouteUrl("DefaultApi", ...) with an anonymous route-values object. That object sets httproute to "", names a controller and action, and sometimes adds id, name, listId or nodeId. Each one also passes culture = string.Empty. In ASP.NET routing, explicitly supplied values replace ambient values from the current request. So this override blanks out whatever culture the request's route data carries, and every generated API URL loses it. The facade hands these strings to views and scripts, and the calls then go out without the culture the page was rendered in.

The fix I want is to stop overriding culture and let routing handle it. If the "DefaultApi" template has a culture segment, the ambient value should now flow through. If it has none, the ambient value should simply be ignored. How the template is actually defined still needs a look before I rely on either reading. Either way, dropping the explicit empty value is what lets the route, and not this facade, decide. I could instead pass the current culture explicitly from some culture provider. That would add a second source of truth that might disagree with the route data. I could also wrap the repeated RouteUrl call in a private helper, and the many identical call sites invite that. But the job here is to remove one value consistently, and a refactor of over thirty methods would blur that. The one thing I cannot allow is a method left behind with the old override, because then some widgets would behave differently from others. So I go through all of them: consent, product category and catalogue, the generic contact form, the Zaltetix, Zalrenex, BakerySolutions and franchise forms, the Zalrenex, RalvaNix and Calrator newsletters, GetFormApi, article and search methods per site, overview, analytics, meet donuts, product overview, like, downloads list, wish list, advisor, store search, Calrator listing, organisation map, business type, product listing, inspiration and download catalog.

Several methods add to the RouteUrl result by hand. GetProductCategoryApi appends "?category=", GetArticleApi formats "{0}?category={1}", GetProductOverviewApi(string) appends "?types=", GetCalratorListingApi appends "?source=...&parentNodeId=..." and GetStoreSearchApi appends "/{pageId}". If routing ever turned a culture value into a query string, these would produce a second "?" or a path segment after a query, so I need to check the generated strings. GetFormApi and GetArticleCategoryApi also build on the result when parameters or a category are present, so I check them too.

There are other edge cases. GetSearchPagesApi and GetSearchArticlesApi branch on siteFacade.GetCurrentSiteName(), and GetFormApi picks "BakerySolutionsForm" over "Form". Those branches stay as they are; only the route values change. The Web API side has to be able to answer the requests these URLs now produce. The Zaltetix contact and franchise forms move to their own domain types, with the Kentico mapping, repositories, services and controllers re-aliased to match. The product listing and downloads list endpoints get their own mapping profiles, registered in the WebAPI profile list next to the article and SERP profiles. Those profiles resolve URLs through the UrlFacade passed in ctx.Items["UrlFacade"], so the facade and the profiles need to agree.

A test should build a UrlHelper over a request whose route data carries a culture and assert what several methods return. I would cover one plain method, one with an id or listId route value, and the query-appending ones. The check is that the URL either includes the culture in the template position or leaves it out, but never yields a blank segment or a stray "culture=" query value. A second case with no ambient culture should still produce a valid URL.

I would also test GetStoreSearchApi with and without pageId, and GetProductCategoryApi, to confirm each contains exactly one "?" where a query is expected.